The NDIS 802.11 interop has no type for the authentication mode that WZC reports and accepts per network. Scanned and configured networks need to expose it, so Hitchhiker can tell open, shared-key and WPA-PSK networks apart and choose the right key type.

WlanConfig reads the authentication mode as a 32-bit unsigned value at its offset in WZC_WLAN_CONFIG. Its property also writes the mode when a WPA passphrase is applied. So the enum must be uint-backed and its members must follow the NDIS OID_802_11_AUTHENTICATION_MODE order: Open, Shared, AutoSwitch, Wpa, WpaPsk, WpaNone, Wpa2, Wpa2Psk. I rely on implicit numbering from zero and add no explicit values, so the order is the contract. I put it in the Ndis80211 namespace next to the other NDIS enums, because it belongs to the OID and not to WZC. A raw value outside this range just casts through, and callers already fall into a default branch for it.

Hitchhiker's key-type switch uses the member name WpaPreshared. That has to become WpaPsk to match these names, and other references probably need the same check. Tests should pin down two things. A wpa-psk access point in a scan reports WpaPsk. Applying a passphrase sets config.AuthenticationMode to WpaPsk, which proves the numeric mapping round-trips through the byte layout.